The user account business class is hard to read and easy to misread. One public method returns true when a username or nickname matches the registration filter, yet it is named `IsRegPermit`, so `Exists` reads as if permitted names counted as taken. Locals and fields use opaque names such as `c1`, `c2`, `ext` and `Skey`, and the `todayLogins` variable actually holds login errors. The file also has redundant casts, needless temporary variables and fully qualified calls to its own class. I want the file cleaned up so names say what they mean, with behaviour unchanged.

Today this business class reads form fields into `HttpParam` values and copies them onto a `UserAccount`. It keeps the logged-in user in the session under a key built from `ConfigHelper.Core.AppPrefix + "MyInfo"` and stored in a private static field called `Skey`. It writes and reads an Id cookie and an Auth cookie, and it checks whether a registration name is already taken. None of this is broken in behaviour. The trouble is that several names say something different from what the code does, and that costs time on every read.

The worst is `IsRegPermit`. It builds a regex from `SettingBiz.Config.RegFilter` and returns true when the key matches, meaning the name contains a blocked word. In `Exists`, `... != null || IsRegPermit(userName)` therefore reads as "taken or permitted", which is backwards. I'll rename it to `IsRegFiltered` so the call site reads correctly. It is public, so every caller elsewhere in the solution has to be renamed with it, and I still need to search for those callers. Inverting the return value to fit the old name would be the other fix, but that changes meaning for every caller, and renaming is the honest choice. In the same vein, the local `todayLogins` reads `TodayLoginErrors` and is assigned to `userAccount.TodayLoginErrors`, so it becomes `todayLoginErrors`. `ext` becomes `exists`, `Skey` becomes `sessionKey`, and `c1`/`c2` become `idCookie`/`authCookie` in both `LoadFromCookie` and `AddSSOCookie`. These are locals or a private field, so nothing outside the class is affected.

There is also some dead weight. The explicit `(HttpParam<UserGenderType>)` and `(HttpParam<UserStatusType>)` casts around `ToEnum<T>().GetValueOrDefault(...)` look redundant. They are probably removable because `GetValueOrDefault` already returns `HttpParam<T>`. I'll confirm its return type before dropping them, because if only an explicit conversion exists, the build will tell me. `LoadFromCache` and `LoadFromSession` assign to a temporary only to return it. The `(UserAccount)null` cast in the conditional is unnecessary because the other branch already has type `UserAccount`. Inside `UserAccountBiz`, the call `TelriNia.Core.Business.UserAccountBiz.Save(model)` can simply be `Save(model)`. `UserLogBiz` lives in the same namespace, so the qualifier can go there too. I need to make sure an unqualified `Save` doesn't hit an overload ambiguity within the class.

I'm deliberately keeping the logic shapes as they are. `LoadFromSession` still reads the session entry twice. Collapsing it to a single `as` would be tidier, but it's a separate change. Cookie names, encryption calls, expiry and domain handling, the order of checks in `Exists`, and the error types thrown all stay as they are. This pass is about names and noise only, so that review is trivial.

The same sweep is worth doing across the sibling business classes for consistency. The helper local is `params1` in one, `item` in another and `form` in a page, and Hungarian-style `iName`/`iUrl` locals appear in the link logic. Those should converge on `param` and plain field names, and the one-line "assign then return" patterns there can collapse as well.

For tests, what matters is that behaviour is pinned across the renames. `Exists` must still return true for an existing username, for a name matching `RegFilter`, and for an existing email. `IsRegFiltered` must return true on a match and false otherwise. `WriteToSession` followed by `LoadFromSession` must round-trip the user, and `Logout` must clear it. `AddSSOCookie` must still emit both cookies with the given expiry and domain. Submitting the form must still put the posted `TodayLoginErrors` value onto the account.